Parsing an Elgin SAT reply can throw when the warning fields are missing or incomplete. This happens when no text is left after the main message, when the warning message ends the reply without a trailing separator, or when a warning message arrives with a blank code. Such replies should parse cleanly. Any warning text should still be recorded, and the code should be set only when one is present.

Once the main message is consumed, the reader enters the warning branch whenever `subs` has more entries than `i + 1`. It does not check whether `corStr` still has text left. After taking `warningMessage`, it decides whether to drop a separator by testing `corStr.Substring(0, 1)`. That looks at the first character of the remaining string, not the character after the warning message. If `corStr` is empty, it throws. If it is not empty, it can remove the wrong number of characters. The character that matters is at position `warningMessage.Length`, and it may not exist when the message ends the reply.

I'll require `corStr.Length > 0` before entering the warning branch. The separator test will check `corStr.Length > warningMessage.Length` first, and only then compare the character at `warningMessage.Length` with "|". The record condition still accepts a blank code with a non-blank message. So `Convert.ToInt32` on a whitespace code would fail, and it should only run when the trimmed code is non-empty, while the message is still stored. Tests should cover four replies: one ending right after the main message, one whose warning message ends without a trailing "|", one with a trailing "|", and one with a blank code plus a message.